The patrolling enemy doesn't behave right. It never seems to start an attack, and after a jump it can get stuck moving toward its jump target instead of landing and recovering. It should be able to attack from the start and reliably end its jump once it arrives.

Two things look wrong in EnemyPatrol. First, canAttacking is declared without an initial value, so it starts as false. It probably gates whether the enemy may begin an attack, so unless something sets it to true first, the enemy never attacks. I want it to start as true. I still need to check the places that reset it, to be sure the cooldown still turns it back on after an attack.

Second, while jumping, the code moves transform.position toward targetJump with MoveTowards. The arrival test, though, measures the distance from mid.position. If mid is an offset child, that distance can stay above .15 even after the transform reaches the target. Then jumping never clears and StopAttack is never invoked. The test should measure the same point that moves, transform.position. I prefer that to changing how targetJump is computed around mid, because it keeps the move and the check consistent. A test should confirm that jumping becomes false and StopAttack runs once the enemy reaches targetJump, wherever mid sits relative to the root.